After a kick, the rotator schedules its camera reset and, in versus-computer mode, the computer's next kick. These are meant to run once, four seconds later. They are set up as repeating calls with a zero interval, which is not a clear single call, so the reset and kick cycle is fragile. Each delayed action should fire exactly once after its delay, both here and in the other scripts that use the same pattern.

In rotator, every kick path calls InvokeRepeating("reset", 4f, 0f), and reset calls InvokeRepeating("aiKick", 4f, 0f) when aiKicks is set. aiKick then schedules reset again the same way. The intent is clearly a one-shot delay, but a repeat rate of zero is not a defined one-shot. Depending on how the engine treats a zero interval, it could keep re-firing or be rejected. A repeat would be bad here because reset and aiKick each schedule the other, so extra calls would stack and fight over the camera, the arrowMesh renderer and the kicked flag.

The direct fix is Invoke with the same delay, which is the API meant for a single delayed call. I could instead keep InvokeRepeating and call CancelInvoke at the top of reset and aiKick, but that adds state and still relies on the zero-interval behaviour. GUIAlerts (enableRotator) and failCollider (returnToWhite) use the same pattern, so they get the same treatment. A test should pin down that, after one player kick, reset runs exactly once at four seconds. In versus-computer mode, aiKick should then run once, followed by one more reset, with no duplicate calls piling up over several turns.